The MiTAIReports unit test files, along with other test files in the UnitTests2 and UnitTests projects, carry many using directives that nothing in them references. The clutter hides each file's real dependencies and couples the tests to namespaces they never touch. The unneeded imports should go, and the tests should still compile and behave as before.

This test file in the MiTAIReports namespace imports jaltaRen.BAL.DataAnalysis.Globals, DevicesToQueues, Queues, Logging, Helpers, IPCC, CallRecordLinking, Config.Devices and Data.Devices. As far as I can tell, the code below them resolves none of its types from those namespaces. The same pattern holds across the sibling test files: unused static imports, aliases such as BALReports, fake namespaces, and the CH namespace. The likely cause is that the directives piled up through copy-paste between fixtures. I'll prune them file by file rather than switch to global usings or reorganise the projects, because the aim is only to show each file's true dependencies.

The edge cases are extension methods and static imports. A directive can look unused when an extension method or a statically imported helper actually depends on it, so each removal has to be checked by building the file, not by searching for the name. One example is the static import of MiTAIReportsHelper, which another file drops. I'll keep Devices, Interfaces, Statistics.Queues, ContactCenterManagement.Interfaces and System.Data.SqlTypes here. No new test is needed: a clean build and the existing NUnit fixtures passing unchanged are the checks that matter.